The reader keypad setting has two names for "no keypad" and two for "keypad only". The ISC reader form and the keypad timeout validation use different ones, so picking "none" still runs the timeout check. Each choice should have one meaning, used the same way everywhere.

Today the ISC keypad radio handler stores ReaderKeyPadUsed.Only for "keypad only", and the load switch maps Only back to that radio button. The security object skips its keypad timeout check only when KeyPadUsed is NotUsed. Its comment even says None still triggers the check. So None and NotUsed, and likely KeyPadOnly and Only, are duplicate values that code treats differently. I could patch each caller to test both names, but that keeps the ambiguity. I'd rather drop NotUsed and Only from the enum so the compiler flags every remaining use. Then the form reads and writes KeyPadOnly, and validation, both the full check and the "KeyPadTimeout" property case, compares against None.

The comment in the validation code becomes stale and needs rewording. The members are EnumMember-serialized, so stored or transmitted readers holding 6 or 7 probably need a look for migration. Tests should pin three things: selecting keypad-only round-trips through the form, None skips timeout validation, and any other value still validates the timeout.